The name-sanitising code in Module1 and the native-to-managed bridge functions beside it are hard to read. String literals such as "Num", "#", "Percent", "%", "_" and "" are first copied into throwaway locals before use. Pointers are wrapped in one-off IntPtr locals, and some go through a redundant void* cast. I want these spots tidied so the literals and conversions sit inline where they are used. This makes the sanitising rules readable at a glance and the interop calls easier to audit. Behaviour must not change at all.

Right now the branch that builds a cleaned name from propName replaces spaces with underscores. It then turns "#" into "Num" and '-' into '_', and "%" into "Percent". Backslash and slash become '_'. Finally it lowercases, title-cases with the invariant culture, and strips underscores. The later branch that produces a prefixed result runs the same replacements but skips the casing step. Each literal sits in its own named local: numWord, hashSign, percentWord, percentSign, empty, underscore. The names add nothing over the literal, and they make a short chain of replacements look like a lot of setup. The bridge functions ShowManagementDialog, HandleManaged and ShutdownManaged do the same kind of thing with pointers. Each builds an IntPtr into a local, pwsPtr or ptr, that is used exactly once.

This is purely a readability problem. I plan to inline each literal straight into its Replace call and drop the locals. I keep the intermediate values withNum, cleaned, lower and titled, because each one names a real step of the transformation. I could fold the whole thing into one fluent chain. That would hide the point where title-casing happens relative to the underscore strip, and the order matters there. So I keep those steps separate.

For the pointers, I pass new IntPtr(PWS) and new IntPtr(serverStatus) directly into the calls. The explicit (void*) cast on PWS is unneeded, because a typed pointer converts to void* implicitly for the IntPtr constructor. In the send_response call, (sbyte*)((void*)buffer) can become (sbyte*)buffer. IntPtr has an explicit conversion to void*, and I expect the compiler to accept a direct cast to sbyte*. I still need to confirm that it compiles under the project's language version. If it does not, I keep the void* hop.

For edge cases, the replacement order must stay exactly as it is. Hash goes to "Num" before the casing step, so "Num" gets title-cased along with everything else. Percent handling follows the dash replacement. The underscore strip comes after ToTitleCase, because underscores act as word breaks for capitalisation. Keeping each Replace in place, with only its argument inlined, preserves all of that. The string Replace overloads and the char overloads stay the same kinds of call as before. In HandleManaged, the try/finally that frees the HGlobal buffer is left as it is.

Nothing else should need to change, since no signatures move. A test should run a few property names through both branches, for example one containing "#", "%", "-", "/", "\" and spaces, and confirm the outputs match the current results. That includes the first-character letter check. The interop paths are best covered by confirming a request round-trip still returns the same response text.